Scripts that call ValidateUserCredentials on a user object do not get the expected function type information. The lookup is tied to a class name that does not match the user class scripts actually see. Scripts need the correct RTTI, with its Pass parameter, for that class.

Today the switch that builds RTTI holders matches "validateusercredentials" only when ClassName equals "CDalvidexUser", ignoring case. The class whose members are described is probably registered under the name "cxoneuser", so the guard never matches for that class. The case then falls through, and ValidateUserCredentials gets no function descriptor and no string "Pass" parameter. The fix is to compare against "cxoneuser", still with OrdinalIgnoreCase. I keep the name-guarded case rather than dropping the guard. Without it, any class exposing a member with that name would wrongly pick up this signature.

I still need to confirm where ClassName gets its value and that "cxoneuser" is the exact string. Any other cases guarded on "CDalvidexUser" probably need the same correction.

A test should pin down that requesting RTTI for ValidateUserCredentials on "cxoneuser", in any letter case, returns a function with a non-optional string Pass parameter. It should also check that other class names do not get this holder.